Several small database faults need fixing. When class changes are read from a CSV file, a line that gives only a user number and grade takes the class and number of the line before it; it should take 0 for both. Deleting users by a number range does not reliably match the right users. Compacting the database breaks if a copy from an earlier failed run is still there. The check for whether a book with a given registration number and type already exists does not work. Each of these gives wrong data or a failed operation.

In the class-change import, each CSV line is split and turned into numbers inside a try block. t_kumi and t_bango are only assigned when the line has more than two fields. Because they are declared outside the loop, a short line such as "5,Ｇ" keeps the class and number from the previous line. I reset both to 0 at the top of each parse. The test should import a full line, then a two-field line, then another full line, and expect 2 as the return value. It should also check that user 5 ends up with 組 = 0 and 番号 = 0.

The range delete passes start and end to cmd1 and cmd2 as OleDbType.VarWChar. 利用者番号 is numeric, so the bounds probably get compared as text, and a range like 2 to 10 then goes wrong. I change the four parameters to OleDbType.Integer and keep the swap of start and end when they are reversed. In AddZosyo_IsAlreadyRegist, the count query filters with HAVING but has no GROUP BY and uses non-aggregated columns. Jet probably rejects that or counts the wrong rows. A plain WHERE with the same two placeholders is the right filter, and the parameter order stays the same.

For compaction, CompactDatabase writes to fi and then copies it over the live file. If an earlier run compacted but failed on the copy back, fi is still there and the next compaction fails. I delete fi first, inside the existing try, so any error goes to the existing catch. FileInfo.Delete does nothing when the file is missing, so a normal first run is not affected. Other callers of these paths may still need a look.